The train, flight and hotel tests each keep their own copies of the same screen helpers: a date string N days out, reading the numbered items off the screen, and tapping a day in the date picker. The copies have already drifted apart. One shared, culture-independent version is wanted, so the suites stay consistent.

Today TrainTests and FlightTests each define an identical Day and Items. FlightTests also has a PickDate that finds the month heading among the items and taps the "dd" cell after it. HotelTests has a Day that formats with Invariant, while the train and flight copies format with no culture at all. It also has its own PickDay, which scans raw screen lines with a regex for a starred day number. These are the same ideas kept in three places, so a change to the screen format or to culture handling has to be made three times, and it isn't. TestApp is already shared by every test class, so I'll put public static Day, Items and PickDate there. Day and PickDate will format with CultureInfo.InvariantCulture, so the month heading and the day strings don't depend on the machine's locale.

Each test file then imports them with using static Dalnovia.Tests.TestApp and drops its local copy. Helpers that only one suite uses stay where they are, such as the Find in TrainTests and TapNth in FlightTests. HotelTests switches its one call from PickDay to PickDate. PickDate matches items by text rather than by the " * " line pattern, so it is probably worth checking that the hotel picker's day cells come through Items, whose regex accepts either a space or a star. No new test is needed: the existing train, flight and hotel date flows should pass unchanged.